The TorraLix command signs the user in, but it never opens a main screen. Users cannot browse a project's design files and drawings from inside AutoCAD. We need a main palette that lists a project's files and specialty folders. Each row should show its state: checksum, part or drawing, proofread, PDF present, standard check. This is the entry point for the plugin's daily work.

The file-list row class in CDCD_JasonSerielData today carries only the server fields up to referenceFlag and referenceContent, plus the BSelected change notification. The server list also returns md5, partsFlag (1 for a part, 2 for a drawing), assembleType, dwgProofreadFlag (1 means proofread), pdfExist and standardCheck. The standard-check code needs partsFlag, and the main page needs the others. Without these properties the JSON values are simply dropped.

The grid rows also need display state: whether the row is a folder, whether the folder is expanded, file and folder visibility, foreground colour, icon path data and fill, and image indexes for status, PDF and standard check. I am putting these on the row class itself, in a separate commented block, rather than wrapping each row in a view model. That matches what the sibling signature data class gets. The cost is that the class now depends on System.Windows and System.Windows.Media. That is probably why the tests read these lists as the server returns them instead of building the rows. A test should check that partsFlag, md5 and the flags survive deserialization.